The outpatient registration screen has three small faults. A key handler can throw when a temporary ID-card string is empty. Picking a district stores the sub-item's type name instead of the district text. Confirming in the district list crashes when nothing is selected. All three should behave sensibly.

In the key-press handler, the else branch sets e.KeyChar from Convert.ToChar(strIDCardTemp). Convert.ToChar on a string requires exactly one character, so an empty strIDCardTemp throws. I'll guard on Length > 0 and fall back to '\0' when the string is empty. A string longer than one character would still throw. That probably can't happen here, but the code building strIDCardTemp still needs a look.

In the district ItemChecked handler, the Tag stores SubItems[0].ToString(). On a ListViewSubItem that returns a descriptive wrapper string, not the district name. Any code that later reads the Tag would get that wrapper. It should be .Text.

In the handler that unchecks the CheckedItems and then checks SelectedItems[0], indexing throws when no item is selected. I'll wrap that indexing in a Count > 0 check, so the list just ends up unchecked.

Tests should cover an empty strIDCardTemp giving '\0', the Tag holding the district text, and the handler with no selection not throwing.